Free routes whose entity is not the default pedestrian (for example a dog or a car) do not play properly in the driving scene. Every entity kind should respawn over the network and walk its saved route, just as the pedestrian does.

The installer builds a blank placeholder for each entity in `settings.characterOptions` under an inactive holder. It adds a `TransformSync` and a trigger `BoxCollider` to each one. `TransformSync` is probably a `NetAuthorityBehaviour`, whose `Awake` calls `Configure`. That check runs `ShouldAddBehaviour` and destroys the behaviour when the object is not of its kind. Because the holder is inactive, `Awake` likely first runs on the spawned copies. A bare placeholder named "Dog_PF" or "Car_TM" probably fails that check, so the copy loses its sync and the route cannot respawn it through the network.

The fix is to let the prefab's maker prepare it ahead of time, as the editor would. `Configure` gets a `kept` argument that skips the kind check, and the `configured` flag, which travels with the copies, stops the check from running again on them. I prefer this to faking each kind in `ShouldAddBehaviour`, because the placeholders are known only by name. The test should save three routes, one pedestrian, one dog and one car. It should then check that all three rebuild in the editor and that all three play in the driving scene with the right names and active bodies, reaching x between 3 and 7.